When a signal map has a non-zero StartIndex, the simulator creates too few signals. StartIndex 1 with PortCount 4 yields only ports 1 to 3. PortCount should mean the number of ports, so every configured port appears in the simulation, whatever the start index.

CreateSignals in the simulator loops from signalMap.StartIndex while i is less than signalMap.PortCount. That makes PortCount an exclusive end index, not a count. The existing comment even documents this: StartIndex 1 with PortCount 4 produces ports 1, 2 and 3. It only comes out right when StartIndex is 0. With a larger start index, the map silently loses ports. If StartIndex is at least PortCount, no signals are yielded at all.

The fix I'm choosing is to bound the loop at StartIndex plus PortCount, which treats PortCount as a true count. The other option would be to keep the end-index meaning and rename or redocument it. I'm not doing that, because the name says "count", and configurations probably already assume that. The comment must also change, since it currently describes the old behaviour.

A test should check that StartIndex 1 with PortCount 4 yields indices 1 through 4. It should also check that StartIndex 0 gives exactly PortCount signals. Callers that were compensating for the old bound may still need a look.